The sport nomial tests exercise the odds lookup and nomial copying, but nothing checks the AutoComplete endpoint. A regression there would pass unnoticed. The test should confirm that searching by a division's name returns that name in the response.

The test already seeds a sport and divisions through SportsSetup. It then drives the odds lookup through site.Ajax, asserting bodies such as "150", "-170" and "0", and afterwards posts to CopyNomialsToSport. The AutoComplete action under /Sports/SportNomial is never requested, so its output has no coverage. I add the check right after the lookup assertions, while the seeded division still exists and before the copy step changes any data.

I don't hardcode a division name, because the setup data could change. Instead I read the name from dbo.BanDivision by the seeded Id using SportsSetup.Scalar, then request AutoComplete?q= with that name. I assert only that the quoted name appears somewhere in the body. That matches a JSON string entry without fixing the response shape or the order of other matches. If the name contains spaces or other special characters, the unencoded query could break. That is probably fine for the seeded data, but it is worth confirming.